The test scene's win sequence is empty, so buying "Win The Game" at level 60 plays nothing. There is no celebration text, no icon display, no token gift, and no offer to play again for a karma bonus. The scene should carry a real sequence with one step of each kind. It should end with Happy back to normal and the reset offered, and one step should show the tap upgrade's icon. This matters because winning and the karma reset are part of the game loop, and they cannot be exercised end to end until the sequence exists.

Right now the scene builder gives the GameManager an empty array for its win animation data, so the win path has nothing to step through. The game data holder already builds the level experience table and adds all the upgrades under their menus. `AddUpgrades` returns nothing, though, so the builder has no handle on any particular upgrade. One of the win steps, the text-plus-icons kind, takes an upgrade as its icon source through `myUpgradeData`. That means whoever builds the steps needs an upgrade to point at.

I'll put the sequence next to the other data as a static method that returns a `WinAnimData` array, with one step of each `WinAnimType`. The order is initial change, a "You did it!" text, a short time delay, text plus icons, a "Tokens!" gift-coins step, the unlock-karma step with "Play again for a KARMA bonus!", and the end change. A small private helper fills in type, duration, display text and the optional icon source for each step. It also sets every step's `spawnRateMultiplier` to 0.5, which keeps the entries short and uniform. The durations are picked so the whole run is a few seconds per step.

To supply the icon source, I'll have `AddUpgrades` return the TAP upgrade it already creates as `tap`. I prefer that over searching the hierarchy by name afterwards. It keeps the builder to two lines: capture the returned upgrade, then assign `gm.winAnimData` from the new method. This also means the assignment has to move below the call that adds the upgrades. I'll update the method's comment to say what it returns.

Some behaviour depends on code in other places that I still need to check. The gift-coins step probably replaces its text with the awarded amount, and the test expects to see "500 Tokens!". The reset upgrade now asks through a dialog before acting, so the test has to answer it. The panel count in the builder also needs raising so every upgrade gets a panel. The test should push the player to level 60 and buy "Win The Game", then check that the win is active. It should see both the token text and the karma text in the bonus label while the sequence runs, and it should confirm that the win ends after the sequence finishes.